The block that fetches sales data for the commission figure uses terse, inconsistent local names: httpServerSales for the client and salResp for the response. They read poorly and make the revenue lookup harder to follow next to the rest of the controller. The wanted outcome is clearer, consistent names for these locals, with the request, the blocking call and the commission sum behaving exactly as they do today. This is a readability cleanup only, with no functional change.

Today the method builds an HttpClient whose BaseAddress is the ReportApi setting plus the GetSalesData path, with userId and the start and end dates formatted as MM/dd/yyyy. It asks for application/xml, blocks on GetAsync(string.Empty).Result, and on a success status reads the content as IEnumerable<ReportAPIModel>. It sums OrderValue into commission. The names httpServerSales and salResp don't match each other. "httpServer" is misleading for a client, and "salResp" is an abbreviation that saves little. I'll rename them to salesClient and salesResponse so they pair with salesRef.

I'm deliberately not touching behaviour, even though the code hints at other work. The client could be disposed or shared, and the blocking .Result calls could be made async. Each of those changes semantics and belongs in its own change. The related cleanup in the other controller, which drops the unused formattedTime split, is likewise cosmetic. Because the names are locals, nothing outside this method needs updating. I'll check that nothing else in the same scope already uses salesClient or salesResponse. No new test is needed. The existing metric path should produce the same commission and the same MetricModel for a given user and date range, so any current coverage should pass unchanged.